Some local variable names in the cinematic camera code say something different from what they hold. In the prolog handler, the PrologAnimator instance is called `playerA`. In LEVEL_30END, the list of enemies that gets hidden is called `eggs`, and its loop variable is `eg`. Anyone reading these sequences is misled. The names should describe their contents, and behaviour should stay exactly the same.

In the prolog handler, the code calls FindObjectOfType<PrologAnimator>(), stores the result in `playerA`, and turns on its `goLandroverRescu` object. That value is not a player. In LEVEL_30END, Spawner.instance.GetEnemiesInArea is called around the main camera position with 1000 as the area argument. The result goes into `eggs`, and every entry has its gameObject deactivated through `eg`. Those are enemies, not eggs. Both names probably come from copy-paste or older code. This is a pure rename: `prologAnimator` in one place, and `enemies` with `enemy` in the other, to match the types and the call that fills them. It sits alongside similar renames in other classes, such as `num` becoming `level` in EndGame. The existing comment that mentions the null case has to be updated to the new name so it still matches the code.

I am deliberately leaving the logic alone. Without a PrologAnimator in the scene, the lookup still returns null and the next line still throws. The list is still allocated and then immediately replaced by the spawner result. Neither is in scope for a rename. Every reference is local to its method, so nothing outside needs to change. A check only needs to confirm that the code compiles and that both cinematics behave as they did before.